The GIS integration tests each repeat the same plumbing. They check the final entity count by matching "N entities" in the host listing, hand-roll dialog-watching idle handlers, and carry their own port helpers and geometry builders. The drift makes tests verbose and hard to keep consistent. Shared helpers should cover these checks so every test reads the same way.

In this GML test file, two tests end with a substring check on ZwHost.Host.List(), one for "8 entities" and one for "0 entities". The same substring check appears in the shapefile, WMS and library tests. The WMS and WFS tests also each define their own WhenShown idle handler and a ClosedPort helper on TcpListener. I am moving all of that into the shared Cad test class, as AssertEntities, OnDialog<T> and ClosedPort, and switching every caller to use them. A bare Assert.Contains on "0 entities" could also match an "10 entities" line, so one helper is a sensible place to make that check exact.

Here the change is small: call Cad.AssertEntities(8) after the failed import of the missing file, and Cad.AssertEntities(0) after the GMLTest run. The Cad class probably needs new code so that AssertEntities reads the host listing and compares the count exactly. The existing tests should keep passing with the same counts.